Screens report whether they are visible through separate state enums: windows use one, the information popup another. Tests and a console view need to ask any screen "are you shown?" in one consistent way, so the shop-style tab window should use the common visibility state.

In OnCurrencyToggleClick and OnSkinsToggleClick, the first guard stops both toggles from ending up off. It returns early when the tab's GameObject is inactive, val is true and State equals UIWindowSate.None, which means the window is idle or hidden. Once UIBase.State moves to the shared visibility enum, UIWindowSate.None has no meaning there. The direct counterpart is Hidden, so each guard compares against that. I'm keeping an exact equality check. I am not widening it to "anything before Shown", because Showing and Hiding behaved differently under the old check and I don't want to change transition behaviour here.

The second guard and the tab-switching logic stay as they are. Other code that still uses UIWindowSate or the popup's own state probably needs the same translation and still needs a look. A test should show two things. First, a toggle event while the window is hidden leaves the active tab unchanged. Second, once the window is shown, flipping the currency and skins toggles still switches tabs.